The sensor library still lives under the old TeldaLix.* namespaces, while the rest of the framework is being consolidated under Melvolin.Framework.Core. The HWT9073-485 sensor class, along with every other sensor, processor and searcher source, should move to the new root namespace, with no change in behaviour. Callers then reference one consistent namespace tree.

This file declares the HWT9073-485 sensor in TeldaLix.Modular.ZalneTecApi.Modular.HWT9073. It imports sensor device, entity, connector role, data-processor context and role, protocol-resolver role, utils and the ZalneTecApi interface namespaces, all under TeldaLix.Modular. The rename is being applied across the whole project. If only some files move, the using directives here stop resolving and the build breaks. So this file has to change in the same pass as the device, connector, processor and protocol-resolver sources it depends on. I keep the suffixes identical and only replace the TeldaLix prefix with Melvolin.Framework.Core. That leaves the folder-like structure intact and makes the mapping mechanical.

I don't change any class names or logic. The CAN-bus sibling in the same HWT9073 namespace gets the same prefix, so the two stay together. Other things probably still need a look: any fully-qualified TeldaLix references, reflection or config strings that hold type names, XAML xmlns mappings, and the project's root namespace setting. The test is a clean build plus a check that no TeldaLix identifiers remain in code, and that the device types still resolve through whatever registry loads them.